Clicking quickly through the form-design wizard steps breaks the transition. If I change steps again before the previous fade-out has finished, the wrong view can fade out. Going back to a step whose view is still fading can fail, or the step I just returned to disappears when the old fade ends. Rapid back-and-forth navigation should always leave the current step's view visible and stable.

Today the transition takes the outgoing view as `MainContentGrid.Children[0]`. It fades that view out and removes it from the grid when the `DoubleAnimation` completes. Then it adds the cached `contentControl` for `ViewModel.CurrentStep`. Because removal waits for the fade, several views can sit in the grid at once during fast navigation. Index 0 is then the oldest, already-fading view, not the one on screen. Worse, views are reused from `_viewCache`. If I return to a step whose view is still in the grid, `Children.Add` gets an element that is already a child, which probably throws. Even without that, the pending `Completed` handler later removes the view that has just become current.

I'll make the most recently added child the visible one. The outgoing view becomes the last child. Before adding `contentControl`, I remove it from the grid, so re-adding moves it to the end instead of duplicating it. The fade-out handler only removes its view if that view is not the last child, because a view that has been brought back must stay. If the view is already gone, `IndexOf` returns -1 and `Remove` does nothing. A test should switch steps forward and back within the animation duration. It should check that no exception occurs, that the current step's view is the last child and remains after the fades complete, and that stale views are cleared.